In the min/max search code for IR sensor frames, the local variables carry meaningless names such as numPtr and num. They hide what each one holds: a pointer to a frame's raw short sensor values, and a status or error code passed along to the caller. This makes DetermineMinMaxOfArea and FindMinMaxIndicesShort harder to read and review. The names should describe what the variables hold, and behaviour must stay exactly the same.

DetermineMinMaxOfArea gets a raw short pointer for a frame from _sensorData.GetIRSensorDataPtrDirect, which also fills an int through a ref parameter. It then calls GC.KeepAlive(this) and hands the pointer to FindMinMaxIndicesShort. That method calls SensorArrayMath.FindMinMaxShort and keeps its int result. It converts the absolute minimum and maximum indices into indices relative to sensorArea, using the row and column against _sensorWidth and the rectangle's Top, Left and Width. It then returns that int. The pointer is called numPtr and both ints are called num, so a reader cannot tell a data pointer from a status value.

This is a naming problem only. I will rename the pointer to sensorValues, which matches the parameter name FindMinMaxIndicesShort already uses. I will rename both ints to err, since they appear to be error or status codes, though only the one from FindMinMaxShort is passed straight through to the caller. I am not adding a wrapper type, exceptions, or any checking of err. That would change behaviour and would need a look at what callers expect from the return value. For the same reason, the index math, the GC.KeepAlive calls, and the order of operations stay as they are.

The renames are purely local, so nothing else in the project depends on them and no other files need to change. Existing tests should pass unchanged. Any test should still pin down that the relative min and max indices and the returned code match what they were before for a sample frame and area.